Short dates come out garbled wherever the app sets its thread culture, including this breakdown form, the other forms and the HTML report. They should read as two-digit month, two-digit day and four-digit year, split by the configured backslash separator, so displayed and exported dates are readable.

The setup code in frmDBbreakdown sets ShortDatePattern to "MM\dd\yyyy" and then sets DateSeparator to "\". In a .NET custom date pattern a backslash is an escape character, not a separator. So "\d" and "\y" become literal letters, and the pattern ends up with a single "d" for the day and "yyy" for the year. Every short date formatted on this thread therefore comes out mangled, and parsing with that pattern probably fails as well. The intent is clearly that the separator be a backslash. The right way to get that is to write the pattern with the "/" placeholder, "MM/dd/yyyy", which is replaced by DateSeparator when the date is formatted. I keep the DateSeparator assignment as it is. Escaping the backslashes in the pattern itself would also work, but it would ignore the separator setting that the code already configures.

The same broken pattern appears in frmStatus, frmAbout, spidmon, registersql, frmOptions and SaveDataGridToHTML, so all of them get the identical fix. A test should format a fixed date with the "d" specifier after this setup runs and expect month, day and four-digit year joined by backslashes. It should also check that parsing that text back with the same culture returns the same date.